In offline two-player chess, a game that ends in stalemate stops without showing the game-over dialog, so the players never see that it was a draw or what the score is. A stalemate should bring up the same dialog as a win, reporting the draw and the score.

In GeneralBoard's game-over handling, the code that takes DialogManager.Instance.GameOver, sets OfflineMode, calls Show and calls SetData("game_over", message) sits inside the same block that formats the winner message and plays the win sound. Only that path brings the dialog up. A stalemate probably goes through another branch that builds a draw message but never reaches the dialog code.

I will move the dialog display out of that block so it runs after every branch. The win sound stays inside, so a draw still plays no win sound. I prefer this to copying the Show and SetData calls into the draw branch, because any future outcome then gets the dialog as well. The risk is that every path reaching the end must set message. I still need to check that the draw path does, and that the online reasons pass through cleanly too.

The test plays the shortest known stalemate by tapping square indices on the offline P2P chess board, waits for the game-over dialog, and checks that its text is exactly "Draw (stalemate). Score 0 - 0".